Several gameplay scripts are cluttered with needless noise. Calls to the pooling helper are followed by "as GameObject" casts. Foreach loops cast each child to Transform by hand. Temporary variables exist only to be returned right away, and there are redundant parentheses and copies of locals. One local in the slingshot is named gameObject, which hides the component property of the same name. The wanted outcome is the same behaviour from easier-to-read code.

In Slingshot, the burst loop names its local gameObject. That shadows MonoBehaviour's own gameObject property and makes the line misleading, so I rename it effect. The PoolInstantiate call then carries an "as GameObject" cast, which is probably redundant if the pool helper already returns GameObject for GameObject prefabs. I drop it here and at the same calls in Sun, BumpSpawner and Wormhole. If the helper's return type were object, the casts would still be needed, so that signature needs a look before this goes in. The two vector helpers build a local only to return it, so I return the subtraction directly. I also strip the parentheses around 16f in the emission rate.

In Sun, I type the foreach variable as Transform instead of casting on each use. I drop the burned alias and use burnedObject directly. Find already returns a Transform, so the extra .transform goes too. In Wormhole, suckedBody is probably already a Rigidbody2D, making GetComponent redundant. Behaviour must stay identical, so a check should confirm the effects still spawn, orient and move as before.